Callers of ObjectProfiles.NameOf have an object code, not a profile ID, and they need the name of the profile that contains that object. Today they get "" or the wrong profile. NameOf should take the code and return the profile's name, or "" if the code is unknown.

Right now NameOf treats its argument as a profile ID. It looks it up through the Installed indexer and returns that profile's Name, or "" when nothing matches. What the call sites actually hold is an object code as it appears in Objekte.dbf. A code such as "11" is not a profile ID, so the lookup comes back empty. I could make every caller resolve the profile first, but the mapping from code to profile lives in the object catalogue, so it belongs here.

My plan is to read the PROFIL field for the code through ObjectManager.Read on "Objekte.dbf". Then I look that ID up in Installed. If there are no rows, or the ID is not installed, it still returns "". If a code appears under more than one profile, it takes the first row, which is probably acceptable. I'll rename the parameter to strCode and update the summary to match. Tests should cover a known code mapping to its profile name, such as "11" to "Liegenschaften", and an unknown code returning "".